On a first-time setup, before the ini names any database type, creating a database connection throws an InvalidDataException ("No database type set in …"). The program should fall back to the SQL CE file where the ini points, so setup can proceed instead of failing.

The switch over the server type returns a SqlConnection for MsSqlServer and a SqlCeConnection for SqlCompactEdition. Any other value hits the default branch, which throws InvalidDataException naming IniTools.IniFilePath. On a fresh install the type is not yet written, so every caller that only needs a connection object fails, including the setup screens that are supposed to write that type. I make the default branch fall through into the SqlCompactEdition case. That sets GartetixXDatabaseType to SqlCE4 and builds the connection from the "Pfad"/"ProjektspfadDefault" folder plus SdfFileName. This stays harmless because constructing a SqlCeConnection does not open it, and the file is touched only when the connection is used.

I prefer this to special-casing a missing type in each caller, because the SQL CE path read is already here. One edge case is an empty ProjektspfadDefault. Then the data source is just the file name, so opening it probably resolves relative to the working directory. That still needs a look. A test should pin down that an unset type yields a SqlCeConnection with that data source and that no exception is thrown.